The game can stay frozen after a pin. When a new player's first pin pauses for the hint, stopping the meter leaves the game paused. The pin-up dialog has a similar problem: after StandUp is pressed with no ad ready, timing out or closing it leaves the fighter unpinned or the game paused. Both paths should always unpause the game and end the pin, and tests should cover both.

Today PinUpDialogListener.Close skips DontPinUp and never destroys the dialog once GameConstants.PinUpButtonClick is true. That assumes the ad flow decides the outcome after StandUp. When no ad is ready nothing else acts, so the timeout does nothing. The close-button path calls DontPinUp but never resets Time.timeScale. I plan to make Close always set timeScale to 1, call DontPinUp and destroy the root. The reasoning is that a finished ad has already closed the dialog, so reaching the timeout means no reward came. Keeping the flag check and adding a special no-ad case would be more fragile. The close-button handler also needs timeScale reset. For the meter, BackAndForth stops the animator when it is stopped, and an End is invoked later in that method. With timeScale at 0, that invoke would never fire, so the pause has to end there.

For tests, FightTests should set KickOutPlay to 1, trigger the meter, and assert timeScale is 0. After StopMeter and a short run, the meter should be gone and timeScale back to 1. The pin-up dialog test should call StandUp before both closing routes, then check that the player is dead, timeScale is 1, the after-battle screen shows, and the dialog is gone.